The property setters in this StoreManApp.DataLayer class cast `value` to the type it already has before storing it. The casts do nothing and clutter the accessors. They should be dropped. Behaviour must not change, and the code should read as plain assignments.

The setters for CharTypeId, LanguageId, CharTypeDesc and IsDeleted each assign `value` to their backing field (nCharTypeId, nLanguageId, sCharTypeDesc, sIsDeleted) through an explicit `(int)` or `(string)` cast. The LanguageId, CharTypeDesc and IsDeleted properties are declared as `int`, `string` and `string`. So `value` already matches the cast type in those, and the cast is an identity conversion that adds only noise. I expect CharTypeId is an `int` as well, but its declaration needs a look to confirm the cast is redundant there too.

The fix is to drop the cast and leave a direct assignment in each setter. The getters and the LoadById logic stay as they are. With no conversion happening, null strings and every int value pass through exactly as before. No other file needs touching, because the public property signatures stay the same. It must still compile cleanly, and any existing tests on these properties should pass without any change.